Two whois lookups misbehave. A suffix listed as the final entry of the whois server table breaks the server lookup, so the domain is not reported correctly. And an unregistered domain is marked free but keeps its old status fields, so the rush checker never sends a backorder request for it.

The server lookup finds the suffix at insf in WhoisTable, then searches for the next "|" after it to work out how long the server name is. When the suffix is the last entry and nothing follows it, InStr returns 0. leng then turns negative and the Mid call gets a bad length. Appending a "|" to the search string gives that last entry a terminator, and entries in the middle of the table still hit their own separator first. I prefer this over special-casing a zero result or editing the table data, because it fixes every tail entry in one place. A test should query a domain whose suffix sits at the end of the table, probably tbilisi.ge. It should expect "已被注册|-" and not an error.

In the free branch, where the regex matches Dinfo, only IsReg becomes "未被注册". Status and DoStaStr keep whatever they held before. The rush-check path probably reads Status to decide whether to send a request. I set Status to "no" and DoStaStr to "可以抢注" so those fields agree with IsReg. The RushCheck test should add a free name, such as zzfree.com, and wait for its "正在发送抢注请求。" message.